When the schedule page loads a stored or default schedule, the "now" versus "scheduled" choice and the schedule fields that depend on it can appear in an inconsistent state. The page should open showing the choice and its related fields consistently, as if the user had set them.

The loading code builds a schedule `s` (a default daily one at 22:00 for two hours when none is stored). It sets `FNow.Checked` and `FScheduled.Checked` from `lSet` first. Only then does it select `s.Mode` in `FMode`, falling back to index 1 when nothing matches. Handlers on the radio buttons and on the mode combo probably both adjust which schedule fields are enabled or visible. If so, the radio handlers run while `FMode` still has no selection, and the later mode change works from that state. The mode handler may then leave fields in a state that does not match the now/scheduled choice.

I'd rather fix the order than add special cases in the handlers. I'll choose the mode first, including the index-1 fallback, and set the radio buttons afterwards. Then the now/scheduled handling runs last, against a valid mode. I still need to confirm what each handler touches. A test should load the page with both a stored schedule and none, and check that the enabled state of the fields matches the now/scheduled choice.